The modules page casts `modulesData.Items` to `CollectionView` just to refresh the grid and count its rows. The casts are redundant and pull in an extra namespace. The page should refresh and count through the items collection directly, with no change in behaviour.

Right now the modules page does three things through `((CollectionView)modulesData.Items)`. After it marks remote modules as needing install, it calls `Refresh()`. After it recomputes `NeedInstall` through `DisableModuleConverter.CheckCanDisableModule`, it calls `Refresh()` again. When it counts all items against `needInstallCount`, it reads `Count`. The object `Items` returns probably already exposes `Refresh()` and `Count` itself, since it is an `ItemCollection`, which derives from `CollectionView`. That makes each cast pure noise, and the cast is the only reason `System.Windows.Data` is imported. So I'll call the members on `modulesData.Items` directly and drop the using.

I'm not adding a null guard or changing any logic. The existing `items == null` check before counting stays. A direct call can't fail at run time the way a bad cast could. There is no new behaviour to test. A check that the grid still refreshes and that the all-items count still drives the same outcome after install or disable would be enough.